Shop dashboard items always end up with the default colour scheme. Items in recovery or with an upgrade available never keep their highlight, and locked items that have not been bought look like ordinary ones. Each state should show its own colour scheme so players can tell items apart.

In RecalculateColorScheme, an outer check decides whether the nested branches run. Inside it, Recovery is preferred over Upgrade. After the outer block, SetColorScheme(Default) is called unconditionally, so whatever Recovery or Upgrade set is immediately replaced. The doc comment even describes that trailing call. As a result, every item finishes on Default, including locked, unbought ones, which never get a scheme of their own.

I'll move the Default fallback into the inner chain as a final else, so it only applies when neither Recovery nor Upgrade does. I'll give the outer check an else that sets Locked, which covers items that are locked and not bought. This way each path calls SetColorScheme exactly once, rather than setting a scheme and then overwriting it. The summary comment needs rewriting to match the new behaviour. DashboardColorScheme.Locked should already exist, but I still need to check that the Locked scheme is actually styled. Tests should pin the final scheme for four cases: a recovery item, an upgrade-only item, an item with neither, and a locked, unbought item. They should also confirm Recovery still wins when an item qualifies for both Recovery and Upgrade.